Deleting an asset department from the Fixed Assets master view does not remove that department. The delete acts on the asset type with the same ID. It can leave the department in place or wipe out an unrelated asset type. Deleting a department should remove only that department.

In the delete branch for asset departments, the code reads "AssetDepartmentId" from the selected row and asks for confirmation. It then builds a JalroNia.FAM.Classes.AssetTypes object, sets its AssetTypesID to that department ID and calls Delete(). The variable is named objAssetDepartment, but the class is wrong, probably copied from the asset-type branch. So the department ID goes to the asset type table. If no type has that ID, Delete() returns 0 and the failure path runs. If one does, an unrelated type disappears.

The fix is to build a JalroNia.FAM.Classes.AssetDepartment, set AssetDepartmentID, and keep the same Delete() > 0 check, with RefreshForm on success. I still need to confirm that the AssetDepartment class exposes that property and a Delete method. A test should create both a type and a department and register an asset under them. It should check that the FAM_FA view lists the asset with the right type and department. Ideally it should also check that deleting the department leaves the type alone.